When the detail view loads a record, its field list is only reordered, with the GUID key field first and the rest by name. Fields that the layout's controls are bound to, including dotted paths into related records, are not requested for that reason, so such controls can come up empty. Every load path should request the fields the layout needs.

Today, every place that builds ConnectorDataTable.FieldNames adds the keys from the setting, then passes the list through SortFieldNamesAsync. That helper only orders the names, GUID first and then case-insensitively by name, and returns a copy. Nothing at these points looks at the active controls. The class already has GetFieldNames, and it probably walks ActiveControls. It looks up the object's fields and loads the types referenced by dotted names, so the names the controls use end up in the list. So I route all three spots in this file through GetFieldNames, plus the two in the other partial. Then SortFieldNamesAsync has no callers left, and I delete it.

The retry path calls it after ResetValuesAsync, and it has to behave the same there as on the first attempt. If ActiveControls is null, GetFieldNames hands the list back unchanged, which is fine before the layout is known. I drop the GUID-first ordering. I still need to check that nothing reads the fields by position and expects the key first. A test should show that a field bound only through a layout control, including a dotted related field, is requested after loading. It should show that no name appears twice, and that the list is unchanged when no controls are active.